The full application title shown with the version still has "Send Mail" written in directly, in both of its formats. If the application's name changes, this title falls out of step with the rest of the app. It should take its name from the app's single defined title.

The getter for the full title builds `_FullAppTitle` once and caches it. When `Version.Revision` is greater than 0 it uses the format with the "(T{4})" suffix. Otherwise it uses the plain major.minor.build format. In both branches the first format argument is the literal "Send Mail". That duplicates the name instead of reusing the `APPLICATION_TITLE` constant, which I understand `MyApp` already defines. I still need to confirm that `APPLICATION_TITLE` exists and holds the text I expect. Nothing else has to change, because no other code file depends on this literal.

The smallest fix is to pass `APPLICATION_TITLE` as the `{0}` argument in both branches. I'll leave the branch structure, the revision check and the caching as they are. I'm not merging the two branches into one conditional format, since that would go beyond the goal of having one source for the name. A test should check that the title begins with `APPLICATION_TITLE` and that the "(T…)" suffix still appears only when the revision is greater than 0.